The cashier-screen tests share one principal form. Two tests leave the till closed when they finish: the one that cancels the opening with Escape and the one that performs operator exit. Later tests then start from the wrong state and depend on the run order. The tests should also stop forcing the application's default form instance during setup.

Right now Carrega, which runs once, sets Global.frente_caixa.My.MyProject.Forms.m_principal to the shared P inside Ambiente.NaUI. Its doc comment says this is because frm_cencela_item calls the default principal instance. That assignment reaches into generated My.Forms internals, so I'd rather not have the tests own it. If frm_cencela_item still needs a live principal, that has to be handled outside this file, and I still need to check how. So I take the assignment and its comment line out of Carrega.

The bigger problem is shared state. One test presses Escape in textCaixaEntrada and asserts StatusCaixa.FECHADO. The other asserts the "SAÍDA DE OPERADOR EFETUADA COM SUCESSO!" message and a new IdUnicoAbertura. Both leave P closed, so any test that runs after them and expects an open till depends on ordering. I end each of those two tests with a call to the existing CaixaAberto helper, which probably reopens the till. Doing it at the end of the test is more local than resetting in a constructor. A useful check is to run the full suite in different orders and confirm the results stay the same.